The tutorial mission on the battle level has no test coverage: the test HUD lacks what the tutorial needs, namely driving buttons it can press, grouped car labels and the panel names it looks up. The HUD fixture should match the real HUD, and existing battle HUD tests should keep passing.

I am adding a tutorial test that drives the level: it presses the Accelerator and Left buttons and checks hints, rings and time scale. The fixture that builds the HUD needs more before that works. It has to give those movement buttons AxisTouchButton components with touch-area images. It has to put the target area and crosshair under a "HudLabels" child tagged for lookup. It also has to rename the skirmish panel child to "SkirmishPanel", the capitalised name I expect the game code to look up. I still need to confirm that name against the real prefab and the tutorial code.

Once the fixture renames the child, the battle HUD skirmish test's Active(hud, "skirmishPanel") would find nothing. I will update both lookups to "SkirmishPanel". The assertions stay the same: the panel is active while waiting for players, alongside the "WaitingForPlayers" text, and inactive after points are set. I am not renaming the HUD's own field binding, only the child lookup name.